On the notification center page, expanding or collapsing a group triggers the list redraw handler more than once. The handler also keeps firing after the page is gone. Each time the page is created, another handler piles up. A group toggle should redraw only the page currently showing, and only once.

Right now the NotificationCenterPage constructor subscribes to "ExpandCollapse" with an empty string as the subscriber. The callback then calls ForceNativeTableUpdate on beamGroupedgendaList. Nothing ever unsubscribes it. Every new instance of the page adds another handler, and old handlers still hold references to pages that have left the screen, so those pages probably can't be freed. The subscriber key is a shared "" instead of the page. That means MessagingCenter can't tell these registrations apart. It also can't remove one page's registration without touching others keyed the same way.

I'll move the subscription into OnAppearing, after base.OnAppearing(), and use this as the subscriber. I'll pair it with an Unsubscribe on this in the existing OnDisappearing. Subscribing in the constructor and unsubscribing on disappearing would break redraws after the page is navigated back to, so the two have to be symmetric. The existing "ListViewRightSwipeNotificationCenter" unsubscribe still uses "" and I'll leave it alone. A test should show one redraw per message after appear, disappear and appear again, and none after disappearing.